Loading customUI ribbon XML from the add-in's embedded resources currently works only inside one ribbon class. Other ribbon classes in the shared ribbon code need the same lookup, so it should be available to all of them. A missing resource should still produce an empty string.

Today a ribbon class in this namespace has a private GetCustomUiFromXmlResource. It opens the resource stream from its own _thisAssembly, returns String.Empty when the stream is null, and otherwise reads the whole stream with a StreamReader. Because the method is private, any other ribbon that wants its customUI XML would have to copy it. I plan to move it into the shared base class as a protected method so every derived ribbon can call it. The assembly will come from _applicationInfo.HostAssembly, which is the add-in's host assembly that the base class already holds, not from a per-class assembly field. I am keeping the same empty-string result for a missing resource, so callers keep their current behaviour.

After the move, the private copy has to go, and its callers must use the inherited method. I still need to check that _thisAssembly and HostAssembly are the same assembly for that ribbon. If they are not, the resource names would stop resolving. The base file may also need a using for System.IO. A test should check two things: a known resource name returns its XML, and an unknown name returns an empty string rather than throwing.